Parsing special stirrup text such as "A8[A6]*2" gives the wrong first value: it should split into "A8", "A6" and "*2", but the first entry does not come out as "A8". The settings dialog depends on these three parts being correct.

The pattern names its groups "0", "1" and "2" and reads them back by those names. In .NET regex, group 0 is always the whole match, so naming a capture "0" probably collides with it. m.Groups["0"] then returns the full "A8[A6]*2" instead of the bar before the bracket, and GJFHChangeArr[0] gets the wrong text. The other two groups are not affected by that clash.

The smallest fix is to number the captures from 1 to 3 and read groups "1", "2" and "3" into slots 0, 1 and 2. Descriptive names or plain positional groups would also work. Renumbering keeps the style of the code and does not change the behaviour the comment describes: only the first match is used, the asterisk stays in the third part, and text that does not match leaves GJFHChangeArr unchanged.

A test should pass "A8[A6]*2" through Table.GJFHChangeArr and assert the exact array { "A8", "A6", "*2" }. TableSetup.GJFHChangeArr is static, so the test should reset it afterwards so other tests are not affected.